The entry-editing and CSV-import code is hard to read because several local names say nothing about their purpose. There is a bare `x` for the entry number being edited, a `print_flag` that never prints anything, and a parser flag called `makeanewprobablynull`. There is also `ColumnDefinition`, which holds each column's data kind, and neighbouring import code uses `line_1`, `line_3` and `dummy_list` for header fields. The names should describe what the values mean, and leftover noise such as needless casts and stray numbering in comments should go. Behaviour must not change at all.

Today the edit routine reads the user's reply, converts it with `Convert.ToInt64` into a local named `x`, and passes `x` to `RetrieveEntryNumber_2` and into the "Entry {x} is not active…" message. The CSV import builds a `ColumnDefinition` list on line 2, appending "Entry Name", "Date-Time", "Numeric" or "Text" for each column. On later lines it compares against that list to reject a mismatched type. A `print_flag` is set when a data line has fields, gates creation of a new `Entry`, and is cleared after `StoreAnEntrySimple_1`. The line parser uses `makeanewprobablynull` to reset field state on the character after a field ends, and it uses that flag again to decide whether the final field is "" or `newfield`.

None of this is wrong. The names just force a reader to reverse-engineer intent. I'm choosing names that state meaning: `entryNumberToEdit`, `ColumnTypes`, `data_line_ready` and `fieldEnded`. `ColumnTypes` fits even with its "Entry Name" slot, because the existing comment explains that slot keeps indexes aligned with the data columns. That comment names the list, so it has to be updated too. A larger restructuring is tempting, such as pulling the three type branches into a helper, since they repeat the mismatch check and the `Add`. I'm not doing that here, so that review stays trivial and behaviour stays identical.

The `(Components)` casts in front of `new TheDateTime(...)`, `new NumericData(...)` and `new TextData(...)` look redundant. The code already compiles with them, so each type converts to `Components`. If they derive from `Components`, the implicit upcast into `theComponents` does the same thing. I still need to confirm that this is inheritance and not a user-defined explicit conversion, because dropping the cast would then stop it compiling. The "// 1 Get input" comment carries a numbering that no other step continues, so it becomes plain "// Get input".

The same names appear in a sibling file with a parallel edit flow and import routine. That file has its own `x`, `ColumnDefinition` and `print_flag`, plus a comment that mentions `print_flag` by name. Renaming in only one place would leave the two copies inconsistent and make comparing them harder, so both get the same names. A third import routine uses `line_1`, `line_3`, `dummy_list`, `striped_line_1` and `striped_line_2`. Those become `first_field`, `second_field`, `third_field`, `header_fields` and `data_fields`, along with the comment describing where the header is kept. Afterwards I'll search the whole project for each old identifier, including in comments and strings, so that none is left.

Since these are locals, there is no outward API risk. The user-visible message strings interpolate the renamed variables but produce the same text. In the parser, every assignment and read of the flag must move together, including the final `InputLineFields.Add(fieldEnded ? "" : newfield)`. That expression is what makes an empty line or a trailing comma yield one empty field.

A test should pin down unchanged behaviour. For the parser, it should check that an empty line gives one empty field, a trailing comma adds an empty last field, and leading spaces and quoted fields split as before. For the import, a file whose second data line puts text into a numeric column should still fail with the same message and return -1, and a well-formed file should still store one entry per data line. For editing, a non-existent entry number should still produce the same confirmation message.